Some local variables in the builder's reference-collection code have misleading names. The list taken from the fifth element of a predicate is called `arrayList`, which says nothing about what it holds. The value returned by `convertClsNumToClsName` is called `mainClsNum` even though it holds a class name. Both should be renamed so readers are not misled. Behaviour must not change.

The code reads `pred[4]` into a local named `arrayList`. It then walks that list from index 1 and adds an InnerRef `ObjectReference` for each entry. The comment above the loop already calls it the dependency list, so I'll name the variable `dependencies`. Further down, `mains.convertClsNumToClsName((string)pred[3])` gets stored in `mainClsNum` and compared against "web" and "trn". Those are names, not numbers, so `mainClsName` fits. Other builder files are getting the same kind of cleanup: `pp` becomes `entry`, `mains1` becomes `mainNames`, and `extrnalObjectFile` is spelled correctly. This file should match that style.

These are pure local renames. The loop still starts at 1, skipping item 0. The casts, the bounds and the string comparisons all stay exactly as they are. I need to change every use inside each scope and make sure the new names don't shadow anything already declared in the enclosing method. There is no new logic to test. A build plus the existing reference-collection tests should produce the same set of references as before.